Each of the helpers that hand strings, values and arrays back to the server wraps its own try/catch and converts exceptions to an HRESULT separately. The custom-function lookup and validity check is also copied in two classes. The wanted outcome is that exceptions become HRESULTs through one consistent path, and functions are resolved and refused in one place, so the behaviours cannot drift apart.

Today ExportString, ExportValue and ExportArray each run the getter inside their own try, turn any exception into a code with DMHRESULTFromException, and otherwise return S_OK. ExportString passes SetString's result through Check, which probably throws on failure so the catch converts it back into a code. I want these helpers to go through the common Export wrapper, which takes an action and returns an HRESULT. Only the managed getter needs to run inside that wrapper. Its result goes into a local, and the helper writes to native memory only when hr is not negative. For strings, I return SetString's HRESULT directly instead of routing it through Check and back. That means a SetString failure reaches the server as SetString reported it, not as whatever DMHRESULTFromException would make of the thrown exception.

One caveat for ExportArray: AllocArray and items.Length now run outside the guarded call. A getter that returns null, or an allocation failure, would no longer be converted to an HRESULT, and I should look at that. In the same spirit, the two copies of the custom-function lookup move into a single CustomFunctionInfo.Find. Tests should check three things: a throwing getter yields the converted code and leaves the out parameters untouched, a successful call writes the value and count, and an invalid custom function still raises its recorded error.